The update test only covers archives that contain explicit folder entries. Many zip tools write only file entries, such as "Templates/chart.xsl" with no "Templates/" entry. The updater must handle both layouts, and the tests should show that it does.

Right now Update_UnzipsOverTheInstallAndUpscalesTheConfiguration is a single Fact. It builds its zip from a fixed list: "App.dll", "Templates/", "Templates/chart.xsl". So it only checks archives where the directory has its own entry. Real archives often leave that entry out. If the extraction code relies on seeing the folder entry before it creates the directory, writing chart.xsl could fail, and the test would not catch it. I want the same assertions run against both shapes, not a second near-copy of the test.

I'll make it a Theory with two InlineData rows. The first keeps the current entries. The second drops "Templates/" and adds a short comment saying why. The test takes the entries through a params string[] parameter and passes them to MakeZip, which probably already accepts params. The setup, backup, download and assertions stay the same. The layout without folder entries is the case that really needs pinning down. If it fails, the extraction code needs a look after this.